The Personalization pane in Preferences has to show and edit per-app tone settings. The preferences bundle handed to the modal has no access to the app tones store, so the pane cannot read or save them. The Preferences window should pass that store through.

Today the Bootstrapper opens the preferences modal with a PreferencesServices record. It fills that record from AppServices: keyboard, audio, startup, shell, identity, clipboard, plus the SetHotkeyCapturing and CheckForUpdates callbacks. The record now ends with an AppTonesStore parameter, and the modal's pane factory gives s.AppTones and s.Shell to the personalization view model. That means the composition root must supply s.AppTones as the last positional argument, after CheckForUpdates. Otherwise the construction won't compile. Going through the record keeps one injection path. Reaching into AppServices from the pane is the other option, and it would break the pattern the record sets up.

This file also needs an alias, AppearanceMode = QuavaLia.App.Theme.AppearanceMode. Some newly imported namespace probably brings in a type of the same name, and the alias settles which one is meant. A test should check that opening the Personalization tab gets the same AppTonesStore instance that AppServices owns.